The text host that drives the app's screens cannot do three things. It cannot swipe list rows, so any action that sits behind a swipe on an SfListView row is unreachable. It shows nothing useful for charts, so the values a chart plots are invisible. It drops the count on badges, so an unread or pending number never appears. I want a "swipe N left|right" command for list rows, charts rendered as their series values, and badge text shown next to the content it decorates. Screens should then be fully operable and readable without a display.

The walker turns the visual tree into numbered lines, each carrying optional Tap, Type and Pick actions. For an SfListView it calls Row for every child, wiring a tap through list.TapItem(row). Nothing offers a swipe. SfChart and SfBadgeView are not handled by any case. A badge probably falls into the generic Layout branch or yields nothing, and its BadgeText is lost. A chart's data lives in Series, not in child views, so it produces no text at all.

For swipes I add an Action<bool> Swipe field on the line, with true meaning "to the left". Row appends the row's own line first, so I record lines.Count before the call and attach Swipe to lines[at]. That way the swipe lands on the row line, not on an inner control that Row may also append. I leave Plain untouched. It decides whether nested lines are kept inside a row, and a swipe-only line never happens there anyway. The command parser needs a "swipe" verb. It treats anything other than "right" as left. The Help text and the "Esa línea no admite" fallback both need the new verb. list.SwipeItem still needs a look to confirm it exists and takes that direction flag.

For charts I print each series as its Label followed by x/y pairs. I read the pairs by reflection on XBindingPath and YBindingPath through a small Value helper. The helper returns null when the path or property is missing, and the chart case treats a null ItemsSource as empty. Badges only get special handling when BadgeText is non-empty. Then the text is printed in parentheses, and the walk descends into badge.Content. Tests should cover: a swipe hitting the right row in each direction, a null ItemsSource, a null binding path, and an empty badge falling through to the normal handling.